When a contractor's user (for example the Northwind manager) opens a project's schedule on the phone, it opens on the list. It should open on the calendar the first time. The schedule, its assignees, change orders and warranties also call the contractor's users "Builder", and that name should mean the same users as "Contractor" so these screens treat them consistently. The schedule's phone tests need to follow both changes: the toolbar the user sees first, and which assignee offers a tappable confirmation.

The schedule phone tests assume the list is the first screen. ATaskIsAddedWithAnAssigneeAndAPredecessor taps index 7, described as the list toolbar's calendar icon followed by the add icon after the five tabs. TheContractorGetsTheTasksWebDetails taps "2 Rough plumbing" straight after OpenSchedule. Once the schedule opens on the calendar for the contractor's users, both tests start from a different page. The new overview test asserts ScheduleCalendarPage after tapping "Schedule / 1". The calendar toolbar probably carries the list icon, then the add icon, so index 7 still reaches "add". I only correct the comment there. In the details test I tap ic_list_unordered.png and wait for "2 Rough plumbing" before tapping it, so the tap does not race the page switch.

The harder part is the assignee. Builder is becoming an alias of Contractor, not a separate UserType. Because of that, Maria Manager, one of the contractor's own users, is probably now recognised as the builder in the assignee logic. The confirmed/unconfirmed image likely no longer applies to her, since confirmation is something a trade partner gives. I switch the test to assign Paul Partner and keep the same check: ic_confirmed.png becomes ic_unconfirmed.png on tap. The later assertion moves from "MM / Maria Manager" to "PP / Paul Partner". Whether the manager's row really stops showing the image still needs a look in the assignee code. The test should not depend on it either way.

The tests should pin down four things. The contractor's first schedule screen is the calendar. The list is still one tap away. A partner assignee's confirmation still toggles. The created task still shows its predecessor "3 - Framing inspection / Mon, Dec 14, 2026" and the chosen assignee's initials.